The color space converter's methods that turn CMY, CMYK, HSL, YCbCr, YIQ and XYZ values back into RGB now hand their red, green and blue results back through by-reference parameters instead of output-only parameters. The command that rebuilds an RGB bitmap from separated channel planes still calls them the old way, so the project no longer builds. Update that command so it calls the converter correctly for every color model it supports. The per-pixel output (alpha fixed at 255, each channel clamped to a byte) must stay exactly as it is today.

The command walks each output row and column and reads one byte from each source plane through the pointers _ptrD0, _ptrD1, _ptrD2 and, for CMYK, _ptrD3. It hands those values to a converter method on cscon and writes the results into _ptrDOut: alpha becomes 255, and slots 2, 1 and 0 get ClampByte of r, g and b. The inputs are prepared differently per model. HSL divides each byte by 255.0, YCbCr and YIQ cast the bytes to double, and XYZ divides by 95.047, 100.000 and 108.883. In the CMY and CMYK paths, d0, d1, d2 and d4 come from the planes. Every call currently passes r, g and b as out arguments.

The need comes from the converter side. Its CMYToRGB, CMYKToRGB, HSLToRGB, YCbCrToRGB, YIQToRGB and XYZToRGB now declare those three result parameters as ref. C# requires the modifier at the call site to match the declaration, so each out here becomes a compile error. I am not sure why the converter moved to ref. It probably has to do with how it is declared or exposed elsewhere, and that is not this command's concern. My job is to line up these six call sites.

The simplest fix is to change out to ref on r, g and b in each call and leave the arguments, pixel loop and ClampByte writes alone. I could add out-returning wrappers or local shims, but they would duplicate the converter's API and only hide the mismatch. The converter now defines the signature, so the callers should follow it.

The main edge case is definite assignment. A ref argument has to be assigned before the call, while out never required that. I still need to check how r, g and b are declared in each branch. If any are declared without an initial value, the compiler will reject the ref calls, and they need to be initialized, for example to zero, before the loop. I also need to confirm that each converter assigns all three results on every path. With out the compiler guaranteed that; with ref a path that skips an assignment would silently leave the previous pixel's value in r, g or b. Other callers of these converter methods elsewhere in the project probably need the same switch, and those still need a look.

A test should rebuild a small image from known channel planes for each of the six models and compare the output pixels against expected RGB values from the current behavior. That pins down that the input scaling, the alpha of 255 and the clamping are unchanged. It should include inputs that exercise every branch inside the converters, such as grey HSL values and extreme CMYK values, so that any branch that fails to assign a result shows up as a wrong pixel instead of a leftover value.